The animated sprite component exposes its SpriteRenderer as a public, inspector-editable field, although it only ever needs the renderer on its own GameObject. Other code or scene data could point it at the wrong renderer. It should manage that reference itself.

Today AnimatedSpriteFromTxt has a public field called SpriteRenderer, the same name as its type. Renderer() fills it with GetComponent<SpriteRenderer>() only when it is null. Anything that sets it, whether a prefab, a scene or another script, silently wins over the component's own renderer. The field also shows up in the inspector as if it were configuration. I want the reference to be an implementation detail. So I am making it a private spriteRenderer and keeping the lazy lookup in Renderer() exactly as it is. Every use already goes through that method, and I don't need a RequireComponent or an Awake lookup.

The cost is that any external assignment breaks. I still need to search scripts for writes to .SpriteRenderer on this component and check prefabs or scenes for a serialized value. Any saved value simply stops being used. A test should confirm the battle still draws its fighters and that the game's captured log stays free of errors about the renderer.